When a second movie list is played, playback starts from wherever the previous list left off instead of from its first file, so entries get skipped or the index overruns the list. Separately, finishing a DVD playback wrongly triggers advancing to the "next" clip. Each new list should start at its first entry, and DVD completion should not trigger a next-clip advance.

PlayList stores the new file array, clears m_bFinished and calls PlayNextMovie. Its own summary admits that m_nNextMovie is not reset here, so it only keeps incrementing from the last list's value. Once one list has played, the next list starts partway in or past its end. I'll set m_nNextMovie to -1 before calling PlayNextMovie. The updated summary says PlayNextMovie advances the index to the first entry, so -1 lands on index 0. I still need to confirm in PlayNextMovie that it increments before indexing, and that nothing else relies on the index carrying over.

In the graph-state handler, GRAPH_COMPLETE sets SOLDANEXExperience.PlayState to PlayNext whenever m_bFinished is false. A DVD isn't a file list, so completing it shouldn't queue a next clip. Adding the condition on IsDVDPlayBack there keeps the change narrow, instead of touching the code that runs after the switch. Tests should check that two lists played back to back each start at index 0, and that a DVD completing does not set PlayNext.